The shootout purchase screen's video reward, and other ad-driven spots in the game, still call the old advert manager class. The manager now goes by MiderelAdverts, so every caller must use that name and the project must keep compiling.

Right now WatchVideo in DailyShootoutPurchase asks HugoAdverts.Instance whether the SHOOTOUT sector is available. If it is, it calls DisplayAdvert with a callback that checks for AdvertDisplayResult.AVAILABLE. The same pattern runs through other screens: the DOUBLE_VIDEO sector in DailyChallengeEndScreen, SAVE_ME in SaveMeScreen, MENU_OFFERS in UI and ShopBase, AllowInterstitialAds in ShopPage, and isTakeoverAdActive in GameController. Once the manager goes by MiderelAdverts, each of these call sites breaks together.

I'm doing a straight name swap at every call site. The sector enum values, the callbacks and the surrounding logic all stay as they are, so this is not the moment to rework how ads are shown. ScoreEndFlow also moves its StopRecording call from MiderelVideoRecorder to HugoVideoRecorder, so I'll update that too. A clean build is the main check. After that, I'll confirm the shootout video still pays out only when the result is AVAILABLE, and that the availability checks still gate the buttons.